The ColorV struct in the drawing internals keeps its colour space in a private field named `jot`. The name says nothing about what the field holds, so anyone reading the constructors, the ColorSpace property, hashing, equality, quantization or clamping has to work out that `jot` is the active colour space. Please give this field a descriptive name that matches its role and the public property it backs. Behaviour must not change at all: construction, space switching, hashing, equality, quantizing and clamping should work exactly as they do now.

ColorV stores its channels in ScA, ScR, ScG, ScB and ScK, and records which BasicColorSpace those channels mean in a private field called `jot`. That field is hidden from the debugger with DebuggerBrowsable(Never) and backs the public ColorSpace property. The four constructors set it directly: the BasicColorSpace one takes whatever it is given, the two-argument one uses DeviceGray, the four-argument one uses DeviceRgb, and the five-argument one uses DeviceCmyk. The property setter returns early when the value is already the current space. Otherwise it switches on the new value to reset the channels, throws InvalidEnumArgumentException for an unknown space, and only then stores the value.

Nothing is broken here. The cost is readability. `jot` gives no hint of its purpose, and the field is read in every place where the colour space decides behaviour: GetHashCode, ValueEquals, QuantizeWithBlackDefault and Clamp all switch on it. Someone reading any one of those methods has to find the declaration to learn what is being switched on. I am renaming the field to `colorSpace`, which lines up with the ColorSpace property it backs and with the comment above the property.

I could instead make the internal methods go through the ColorSpace property. That would be wrong in two places. QuantizeWithBlackDefault's default branch assigns DeviceGray straight to the field and then sets ScK to zero on its own. Sending that assignment through the setter would run the setter's channel-reset switch, which is a side effect the method does not have today. The constructors also assign the field before setting the channels, and going through the setter would do extra work and could reset channels the constructor then overwrites. Reading through the property inside GetHashCode and ValueEquals would be harmless, but it would be inconsistent for no gain. A plain field rename keeps every access path exactly as it is.

I need to be careful that every reference changes and that no meaning shifts. In C# the field `colorSpace` and the property `ColorSpace` differ only in case, which is legal and a common pattern, but I have to make sure I do not accidentally replace a field access with the property. That matters most in the setter, where `colorSpace = value` must stay a field write, or it would recurse. The constructor parameter is named `cs`, so it does not collide with the new field name. ValueEquals compares `v.colorSpace` on an `in` parameter, and reading a private field of another instance of the same struct is still allowed. The DebuggerBrowsable attribute stays on the field.

Since the field is private, code outside the struct cannot refer to it by name. Anything that reaches it through reflection or by member name, such as serialization, would need checking across the project, though I doubt anything does. The compiler will catch any reference inside the file that I miss.

Existing tests should pass unchanged, and that is the main check. If the struct has little coverage, a few tests would lock in the behaviour. The constructors should report the expected ColorSpace. Setting ColorSpace to the same value should leave the channels untouched. Setting an undefined enum value should throw InvalidEnumArgumentException. Two equal colours should have equal hash codes and satisfy ValueEquals. QuantizeWithBlackDefault on a colour with an unhandled space should end up DeviceGray with ScK at zero.